Managed callers of the suite's COM interop cannot read whether a user is a power user or get that user's hashed password string. They also cannot ask the users collection how many users it holds, or fetch a single user by index or key. Code that needs this has to work around it. These members need to be usable from .NET.

The user interface here exposes only display name, email and UserType. _CUsers, which derives from IEnumerable, can be enumerated and has AddIndex, but it has no Count and no indexer. Managed code therefore has to walk the whole enumerator just to count or find one user, and it cannot read PowerUser or HashedPasswordStr at all. The cause is simply that these properties are not declared on the interop interfaces. I will add PowerUser and the BStr-marshalled HashedPasswordStr to the user interface, and add Count plus an object-keyed indexer returning CUser to _CUsers. Keying the indexer on object lets callers pass either an ordinal or a key.

These declarations carry no DispIds, so they take vtable slots by position. I put PowerUser and HashedPasswordStr at the end of the user interface, and Count and the indexer at the top of _CUsers. That order has to match the COM layout, and I need to check this against the type library, because a wrong position would silently break AddIndex and the members after it. The coclass CUsersClass also has to gain matching extern Count and indexer members, or it will no longer implement the interface. Other interfaces such as _IModule, _ISections and _CSecurity are getting similar additions at the same time. A test should confirm that Count agrees with the enumeration count, that the indexer returns the expected user, and that AddIndex still works.